The commentary-pack dialog is only a placeholder. It shows a stray "Test" label, the list of choices passed to it is thrown away, asking it for the chosen item always gives back an empty string, and pressing OK does nothing. So when the tools window asks which commentary file to use, the user cannot see or pick anything, and the caller cannot tell whether a choice was confirmed. The dialog should show a clear prompt and the offered files, let the user pick one, and report that pick and whether OK was pressed.

Right now GCOMAFXDialogBox holds a single Label, label1, with the text "Test" placed at 82,136 in a 383 by 273 client area. AddToListItem has an empty body, so whatever string array the caller hands over is dropped. getSelectedItem returns "" unconditionally. ComafxOkBut_Click exists but is empty, and the field and control list have no list box or buttons at all, so the handler names in the class refer to controls that are never created.

The cause is plain: the form's layout was never filled in. The handler methods and the two public methods give the shape the callers expect, so I want to keep those signatures and build the controls to match. The tools window is also being changed to handle the "Use" button and commentary selection, and probably relies on this dialog to return the chosen .GCOMAFX file, so the public surface must not change.

I will rename the label to comafxLabel, move it to the top left, and give it the prompt "Which commentary do you want to add?". Under it goes ComafxListBox, filling the width, then ComafxOkBut and ComafxCancelBut at the bottom right. Each control gets its handler wired in InitializeComponent and is added to Controls. The label click and list box SelectedIndexChanged handlers are wired too, so I need to check that comafxLabel_Click and ComafxListBox_SelectedIndexChanged are defined in the class, or the form will not compile.

AddToListItem becomes a single Items.AddRange over the passed array. It appends, so calling it twice would show duplicates. I leave that to the caller, who fills the dialog once per showing. getSelectedItem must cope with no selection: SelectedItem is null then, so I return "" in that case and the item's ToString otherwise. That keeps the empty-string meaning the caller may already test for. For OK, I could set the button's DialogResult property in the designer code. But the click handler already exists, so setting DialogResult to OK and calling Close there keeps the behaviour in one visible place. The Cancel handler's current body still needs a look. If it only closes a modal dialog, the result probably falls back to Cancel, which is what the caller needs.

Edge cases: the user may press OK with nothing selected. The dialog still returns OK, and getSelectedItem gives "". The caller has to treat an empty string as "no choice" rather than write it out as a file name. An empty array passed to AddToListItem simply leaves the list empty. Closing the window with the title bar should not count as OK, and since only the OK handler sets DialogResult.OK, it will not.

A test should check several things. Items passed to AddToListItem appear in the list box in order. getSelectedItem returns "" before any selection and the item's text after one is selected. The OK click leaves DialogResult as OK and closes the form. It would also be worth testing through the tools window that choosing a pack and pressing OK leads to the chosen file being recorded, while Cancel leaves things unchanged. Those tests need to close any stray message boxes so they fail instead of hanging.